The test suite picks a free loopback port in two places by hand: once when starting the live service and once when hosting an echo server. The two copies could drift apart. The port probing should exist in one place that both test paths share.

Right now the LiveServiceFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and passes that port to the mono-hosted LiveService.exe. ServeEcho in another test file copies those same four lines before it starts its HttpListener on 127.0.0.1. That file pulls in System.Net.Sockets only for this probe.

I'll move the probe into a public static FreePort on LiveServiceFixture that returns the port. The constructor will call it, and ServeEcho will call LiveServiceFixture.FreePort() in place of its copy, which lets me drop the Sockets using there. A static member works because ServeEcho has no fixture instance of its own. A separate helper class would also work, but the fixture already owns this logic. The known race stays as it is: another process can take the port between Stop and the real bind. I'll keep behaviour identical, so the existing tests that start the service and the echo server are the check.